Tidy up some needlessly roundabout code in the gate logic. Bit-to-bool conversions go through an int and back before reaching `Val`. One bitmap draw opens a second Graphics object when one already exists. The `!` operator on `Poarta` returns a leftover always-false local. Behaviour should stay exactly the same, but the code should read plainly and not leak drawing resources.

When bits of n are written back to `Pctlist[i].Val`, the code tests whether the bit is set, turns that into 1 or 0, and then compares with 1 to get a bool again. The plain test `(n & (1 << i)) > 0` already gives that bool, so I will use it in both loops. The truth-table loop elsewhere has the same pattern with `> 0` and gets the same fix. Bit numbers stay below 31 in these loops, so `> 0` is fine and the result does not change. In the bitmap code, `g` is already `Graphics.FromImage(bmp_notsel)`, yet the clear call opens a fresh Graphics that is never disposed. Calling `g.Clear` draws on the same surface and drops the stray object.

In `operator !`, the local `a` is never changed after being set to false, so returning `false` directly is clearer. A test should check that pins still get the right bit pattern for sample n values, that the gray background still renders, and that `!` gives true only when some pin is invalid.